When a bill is saved, each line's prize value is always stored as 0, even when the user has typed a prize into the grid's prize column. Because the net unit price calculation already takes the prize into account, the saved lines disagree with what the user saw on screen. The saved lines should carry whatever prize is in the grid, falling back to 0 only when the cell is empty or not a number. Also, the net unit price recalculation after editing or navigating a row should run directly in the grid handlers rather than being pushed off the UI thread.

In fill_list, every row is parsed inside its own try, and discount and extra pairs fall back to 0 when parsing fails. The prize is different: f_prize is set to 0 and never read from cl_prize, so Bill_detail_class always receives a zero prize. Meanwhile Fill_safi_price reads cl_prize when it computes the net price. The persisted lines therefore probably lose information the rest of the form relies on.

I will read cl_prize into f_prize inside its own try/catch, the same way the optional discount values are treated. I won't add it to the mandatory parse block, because that would drop any row whose prize cell is empty rather than keeping it with a zero prize. Rows that are already dropped, such as the trailing empty row, keep being dropped.

Separately, CellEndEdit, the navigation handler, and the block before insertRow each call Task.Factory.StartNew(() => Fill_safi_price(...)) and then Wait. That blocks the UI thread while a worker touches dg_items cells. WinForms controls should only be touched from the UI thread, and if Fill_safi_price ever marshals back with Invoke, this pattern would deadlock. Because the code waits anyway, a direct synchronous call keeps the ordering and removes the cross-thread access. I'll update the comments to match.

Tests should check that a row with a numeric prize comes back from fill_list with that prize. A row with an empty or non-numeric prize should come back with 0 and must not be dropped. After a cell edit or navigation, cl_safi_price should be updated before the handler returns.